The settings object now exposes `ShowInLots` as a property rather than a method. The `Utils` helper likewise exposes `IsReadOnlyMode` as a property. This positions panel code still calls both with parentheses, so it no longer compiles against them. The panel needs to build again with unchanged behaviour. The lots conversion, the read-only guards on table clicks and order selection, and the volume thresholds must all work as they did before.

Today the panel asks the settings for `ShowInLots()` in two places. One is where volume is divided by the instrument's lot size, or by 1 when there is no `Instrument2`, before comparing against `VolumeConditions`. The other is where the stop-loss quantity is divided by `LotSize` when the settings show units. It also calls `Utils.IsReadOnlyMode()` in two places. One guards adding the first order to `selectedOrders`. The other is the early return in `OnTableMouseClick`. These members are now properties, so the call syntax breaks the build. The fix is to read them as properties at each call site. I am not wrapping them or adding helpers, because the logic and the negations stay exactly as they are.

Related code elsewhere, such as the market-depth panel, moves `UseLots` to property syntax in the same way. Other callers in the project probably need the same treatment, and that still needs a look. No edge cases change. A null instrument still divides by 1. In read-only mode the selection stays empty, and the modify request is still sent with an empty list. A test should pin down that lots mode divides volume and quantity correctly in both settings states. It should also check that read-only mode blocks table clicks and the order selection.